Swipe-to-jump on the right half of the screen fails while another finger is on the left half, for example when holding to fire. If that left finger goes down or lifts mid-swipe, the jump never happens. Each half's input should work without disturbing the other.

Inside the loop over Input.touches, every TouchPhase.Began sets swipeType to None, sets triggerSwipe, and records startTouchPos, whatever the touch's position. So a left finger landing after a swipe has started overwrites the swipe's start point with the left finger's position. Every TouchPhase.Ended also clears touchedOnce, JumpOnce and startTouchPos together. So a left finger lifting wipes the right finger's swipe state. The state is per-tracker, but the events are per-finger, and nothing ties one to the other.

I don't want full per-finger tracking by fingerId. I'll split the screen instead, comparing touch.position.x against Screen.width/2. Began only starts a swipe for right-half touches. Ended clears touchedOnce on the left half and clears JumpOnce and startTouchPos on the right. A touch at exactly half the width counts as right. The test should cover both orders: a left finger going down after a right swipe began, and a left finger lifting as the swipe begins. In both cases presentInputState must reach Jump.